Two proximity checks in the game client's bot and spawn logic use boolean flags whose names say the opposite of what they hold. One flag called `anyNear` and another called `near` start true and become false when an avatar is close. Rename them so the code reads correctly and is not misread or "fixed" wrongly later. Behaviour must not change.

In the bot bush-point block, `anyNear` starts as true. The loop over `gameManager.AvatarManager.avatars` sets it to false and breaks as soon as some avatar is within a squared distance of 225 of the local avatar's position. Bot bush points are then used only when the flag is still true. So the flag really means "no avatar is near", and the name says the reverse. The spawn-point block does the same thing with `near`. It starts true, goes false when a candidate point is within 35 units of an avatar, and the point is added to `spawnPointsBuffer` only while it stays true.

Someone reading `if (anyNear)` would reasonably think the branch runs when avatars are close. They might then flip the condition and break the logic. I could instead invert the flag's meaning and negate each check. Renaming both flags to `noneNear` is simpler and keeps the boolean flow exactly as it is, so no comparison, threshold or break changes. The flags are locals, so nothing else in the file should need updating. Any test only needs to confirm that bush-point use and spawn-point filtering behave the same as before.